The view model still uses enum member names that no longer match the shared data types. IsInTagCreationMode sets TaggingMode.Edit/View, and focus requests after a segment is created go to SetFocusTo.Editor. These need to match the current enum definitions so the project compiles and behaves as before.

Right now, when IsInTagCreationMode changes, the property-change handler sets CurrentDocument.TaggingMode to TaggingMode.Edit or TaggingMode.View. The SegmentCreatedAndAddedToHierarchyEvent handler calls SetFocusCommand with SetFocusTo.Editor. Those member names have been replaced in the shared enums. Related code now reads TaggingMode.CreateContent when it decides whether tag creation mode is on, and raises FocusChangeRequestedEvent with SetFocusTo.Report when the document changes. So I map creation mode to CreateContent and the other case to TagExisting, and I send segment-created focus to Report. That keeps the round trip consistent: the document-changed code only turns creation mode on for CreateContent, and this setter writes CreateContent back. TagExisting is probably the right match for the old non-editing mode, but I should confirm that. The old View mode is simply gone, so there is nothing better to map it to.

Sibling files are being updated in the same way, for example CalculationAdaptorStatus, ContentSuppressionType and TagUsageIndicator. Any remaining references to the old member names across the project still need a search. A test should check two things. First, toggling IsInTagCreationMode sets TaggingMode to CreateContent and then TagExisting. Second, after a segment is created, focus goes to Report.